Subtracting one signal from another gives wrong values whenever the Y offsets differ, or when the Y scales differ. Only the raw samples are subtracted, so the offset of the left signal is kept as is, and a mismatch in scale is silently ignored. The difference of two scaled or offset signals should equal the difference of their physical values. Unequal scales should be rejected rather than give a wrong result.

Today SignalS.Subtract just calls ArrayTools.SubtractI on the raw data. It does not check y.Scale, does not touch y.Offset and does not even reset updated. The SignalUS and SignalI versions also subtract only the raw data and leave the offset alone. Since a value is raw times scale plus offset, a − b only comes out right when b's offset is zero. The fix is to subtract the offsets as well (y.Offset -= s.y.Offset). That is only valid when both scales match, as the existing Add logic probably assumes. Rescaling one signal into the other would need rounding and overflow handling, so for SignalS I raise NotImplementedException on unequal scales. SignalUS gets an ArgumentException for unequal scales. The SignalI method already throws an ArgumentException on some precondition, which still needs a look. It only needs the offset line. SignalS must also set updated = false.

The test should pin down several cases. Scale 0.01 with offsets 1 and 2 should give −0.1 and 0.8, rounded to avoid float noise. Equal offsets on SignalI should cancel. A SignalUS pair with differing offsets should give the right difference. Mismatched scales should throw the expected exception type for SignalS and for SignalUS. I probably use the minus operator, which goes through Subtract.